A few private callback methods in the Drag script have misspelled names: BoaraxMethod, SoddaMethod and GLueOut. The Drag1 script has its own BoaraxMethod with the same typo. Because of this, searching for the borax, soda or glue pour logic by its obvious spelling misses them, and the mixed casing of GLueOut stands out. I'd like these callbacks spelled correctly and consistently across both scripts, along with the comments that mention them. Nothing about the pouring, particle or tween behaviour should change. This is purely a readability and maintainability cleanup.

In Drag, dropping the Powder tilts it with DORotate to 100 degrees over 0.5 s, and when that finishes, OnComplete calls BoaraxMethod. That method plays the PP particle system and audio, and it sets up the slide of Powder to x = 8 with a 3 s delay, whose OnStart runs BoraxOut. The soda branch does the same kind of tilt to 110 degrees and finishes with SoddaMethod, which starts the SP particles. GlueMethod's Glue slide uses OnStart(GLueOut), and GLueOut sets GameManager.Instance.Mix4 and stops the GP particles. Drag1 has its own private BoaraxMethod, which is also wired through OnComplete after a 100-degree tilt. The code works, but the names are misspelled. The sibling callbacks are spelled BoraxOut and FlavMethod, so these typos look like mistakes, not a naming scheme.

My plan is to rename each method and its call sites together: BoraxMethod, SodaMethod and GlueOut in Drag, and BoraxMethod in Drag1. I'll also fix the comment that refers to "GLueOut". All of these are passed as method groups to OnComplete or OnStart, so the compiler checks every reference, and a missed call site fails the build instead of failing silently. I looked at other options and rejected them. Keeping the old names as wrappers would only keep the clutter around. Switching to lambdas would change the style used throughout the file and gains nothing.

The main thing to watch for is anything that looks these methods up by string. SendMessage, Invoke, or a UnityEvent set up in the inspector would keep compiling and then quietly do nothing after a rename. These are private and only used as delegates here, but I still want to search the project and any scene or prefab event bindings for "BoaraxMethod", "SoddaMethod" and "GLueOut" before calling this done. BoraxOut already has the right spelling and stays as it is. Each script has its own private copy of BoraxMethod, so the two renames don't depend on each other. I'm only doing both so the naming matches.

There isn't much new behaviour to test. The build has to compile. After that, a playthrough of the powder, soda and glue drops should still show the tilt, the particles and sound starting at the end of the rotation, and the delayed slide-out. For the glue drop, Mix4 should still become true when the Glue slide starts. The same check applies to the powder pour in Drag1.